The acquisition model and import code is full of casts that convert a value to the type it already has. Examples are Boolean casts on boolean protocol flags, uint casts on CAN IDs and ECU addresses, and interface or base-class casts on objects that already expose the member being used. These casts add noise, hide the real types, and raise compiler and analyzer warnings. Please remove the redundant casts across these files. The build should then be cleaner and the code easier to read. Behaviour must not change: the same difference entries, defaults and registered CAN IDs as today.

In this protocol model class, the difference comparison builds entries for UseStartDiagnosticSession, UseTesterPresent, UseEpk and UseMemoryTypeIdentifier. For each one it casts both its own value and the compared protocol's value to Boolean before passing them to ConvertTool.ConvertBooleanToString. The default for the memory type identifier compares ecu.EpkAddress against 0xFFFFFF, and the literal carries a uint cast. When registering resources for conflict checks, TesterRxCanID and EcuAddr are each cast to uint before being passed to the ProtocolRessource constructor. None of these casts appears to do anything, and the same pattern runs through the neighbouring files. Examples there are the MalMember casts on a MalProperty, the IImportedProtocol cast before reading ProtocolType, and the string and Boolean casts on GetValue results.

I only want to drop a cast where the expression already has the target type, so the compiled meaning stays the same. For the four flags, that means the properties are probably plain bool. This needs a quick check. If any of them were nullable, or if ConvertBooleanToString had an object or nullable overload, taking away the cast could change which overload is picked or how a null behaves. The same goes for TesterRxCanID and EcuAddr. The neighbouring AddressingMode member is uint, and these two are probably uint as well. If either were a different integer type, the constructor call could bind differently or stop compiling. I will check that before trusting the edit.

The EPK literal needs a little more care. Without the cast, 0xFFFFFF is an int constant. If EpkAddress is uint, a non-negative int constant converts implicitly to uint, so the comparison still happens in uint and the result is the same. That matches the existing comment: 0x1000000 gives true and 0xFFFFFF gives false. If EpkAddress turned out to be a signed or wider type, the comparison domain would change. So confirming its declared type is part of this step, not an afterthought.

I am not adding wrapper helpers or suppressing the warnings. Either one would keep the noise and just move it somewhere else. Removing each cast where it happens is the smallest edit, and the compiler checks it. If a cast was not actually redundant, the build either fails or the analyzer stops reporting it as redundant. The ternary in the ASAP2 importer is a good example. Its cast to IXcpProtocolEthernet can go because the compiler can either find a common type for the two factory results or target-type the conditional to the declared IXcpProtocolEthernet. That is worth confirming against the language version the project builds with.

Beyond this file, the same cleanup covers other files. The GetValue getters rely on GetValue being generic over the default value's type. The MalProperty members Validate, Notify and InitValue have to be reachable without going through MalMember. The CAN FD checks in the import handler read ProtocolType directly from the FD interface, so that interface needs to expose or inherit ProtocolType. Other files change too, so the whole solution has to build cleanly before I trust any single file.

A test should confirm that the difference list is unchanged. For two protocols that differ in each of the four flags, the OriginalValue and ComparisonValue strings should be the same as before. It should also pin the memory type identifier default at the boundary: an EPK address of 0xFFFFFF gives false and 0x1000000 gives true. Finally, it should check that the conflict-check resource list gets exactly the tester Rx CAN ID and ECU address with ProtocolTypes.FreeRunning, and still no Tx ID.